The integration test classes each carry their own helpers for generating RFCs, running SQL through psql and uploading a file to remote.aspx, and these copies have drifted apart. The customer and user tests shell out to psql with the SQL squeezed into a quoted command-line argument and ignore its output. They also post files without the application/octet-stream part that the page's script sends. I want a single behaviour for these chores across every test class, so that uploads match what the browser sends and SQL runs the same way everywhere.

Right now UsuariosClientesTest defines three private helpers for these chores. Rfc builds four random letters followed by "010101AB1" under a lock on a shared Random. Psql starts psql with the statement passed through -c, escaping double quotes by hand, and only waits for it to exit. Sube builds a MultipartFormDataContent, adds the bytes under the field "archivo" with the given file name, and posts to insClienteExcel. FacturasPagosTest and NotasTest each have their own versions of the same ideas. FacturasPagosTest has a Sql that pipes the text through stdin with -Atq and ON_ERROR_STOP=1 and returns what psql prints, an Rfc built from "T" plus part of a GUID, and an EnviaArchivo that sends the file as application/octet-stream. NotasTest has a Sql without ON_ERROR_STOP that never waits for the process, plus a Sube for the welcome image under the field "imagen".

The problem is that the copies differ. Psql in this class can trip over quoting, because the SQL here is full of quoted identifiers like "CO401_Usuarios" and "401cuentasporcobrar", and it throws away anything psql reports. Sube leaves the file part's content type to HttpClient's defaults. FacturasPagosTest's helper deliberately mimics what app.js produces: the disposition with a quoted file name, then application/octet-stream. The two shapes of RFC also mean different classes exercise the RFC check with different data.

I plan to move one version of each helper onto the shared Web class and call it from every test class. The stdin-based Sql with ON_ERROR_STOP and WaitForExit becomes Web.Sql. It avoids command-line quoting altogether, and it returns output, which NotasTest and FacturasPagosTest need. The four-letter Rfc becomes Web.Rfc, because it matches the format the code checks. EnviaArchivo becomes an instance method on Web that takes the operation, the field name, the file name, the bytes and optional extra fields. The field name has to be a parameter because the Excel import uses "archivo" and the welcome image uses "imagen". Making it an instance method fits, since every call goes through a session's Client anyway. I prefer this to keeping per-class helpers and fixing each one, because the divergence is the real issue.

A few edge cases matter. The file name is set in quotes in the Content-Disposition, and the server decides on the extension: "clientes.txt" must still produce "extension valida", and "imagen.txt" must still produce "extension incorrecta". NotasTest posts from an anonymous Web, so EnviaArchivo must work without a signed-in user. Web.Rfc keeps the SyncLock around Random, because xUnit may run classes in parallel and a shared Random is not thread-safe. In ReglasDeEntrada I ignore the return value of Web.Sql, which is fine for an update. Web.Sql still returns output even when psql stops on an error, so a failed statement shows up only through later assertions. That is worth keeping in mind.

Beyond this file, FacturasPagosTest drops its Sql, Rfc and EnviaArchivo and calls the Web versions, including in Factura and Alta. NotasTest drops its Sql and Sube. The shared Web class gains the three members. Any other test class that may have its own psql or upload helper probably deserves a look too.

For tests, the existing assertions are the check. The Excel import must still report "guardados correctamente: 1." and "no guardados: 1." and name "El RFC (malo)", and it must still reject the .txt name. The permission update in ReglasDeEntrada must still lead to "mas de un permiso" on MainPage.aspx. Customers created under one issuer must stay invisible to a session under another random RFC. In NotasTest, the welcome image must come back as the same base64 bytes, and the oversize and extension checks must still answer as before.